The care robot's hourly run leaves the dog's joy out. When a player's dog has gone hours without care, the robot refills hunger, water and cleanliness on both the client and the server, but joy is neither topped up on the server nor counted in the energy the robot spends. The client and server can also come to different robot energy figures for the same run. Joy should be restored to its maximum alongside the other needs, and the robot's remaining energy should match exactly on both sides, so that a restart shows the same state.

The test seeds the server dog with the client's current hunger, water and clean values and backdates their timestamps by two hours. It then backdates the client's checkSickTime and lastUpdateTime so the hourly check fires. It waits for a "d" message with cmd "12" and checks that both sides reach the maxima for those three needs. For energy it only asks that each side is below 500. That check is loose: it passes even when the server charges something different from what the client deducts, and joy never enters it at all. Probably the server's care-robot handling applies the three needs but skips Joy and JoyAt, so its energy cost disagrees with the client's.

I want the server to treat joy like the other needs and charge for it the same way the client does. In the test I seed sd.Joy from gd.Joyful, backdate sd.JoyAt with the others, and expect sd.Joy to equal gd.MaxJoyful after the check. I am tempted to also assert joy on the client's gd tuple. The later step, where the supply button fills joy to the top from 80, suggests the client's joy is handled on a separate path, so I keep the client-side assertion at the three needs and describe joy as a server-side result in the comment.

Replacing the server's "below 500" check with equality against DataFactory.MyUserData.CareMachineEnergy is the real guard: any drift in per-need cost or rounding shows up at once. I keep the client's "below 500" assertion so that a case where neither side spends anything still fails. The server's care-robot code needs a look to add joy to its refill and to its energy cost so the two sides stay in step.